When the bank panel's request to the server fails, because the server is unreachable or returns an HTTP error, the loading overlay stays up. The player gets no message and the panel is stuck. This happens on the initial bank info load and on deposits and withdrawals. A failed request should tell the player it didn't work, give the error, and free the panel, the same way a server-side error does.

Today the initial `/bank/info` GET and the deposit and withdraw calls each chain only a `.Then` on the RestClient promise. On success, `processAPIResponse` runs, and that method hides `_loadingWrapper` on both its success and error branches, so a server-reported error already frees the panel. A failure at network or HTTP level never reaches `.Then`, though. Nothing rejects-handles the promise, so `_loadingWrapper` stays active and the player sees nothing. A comment above the info request even admits this.

I'll add one handler that takes the `Exception` and chain it with `.Catch` on all three calls. It logs the error, calls `UIManager.Instance.ShowWarningBubble` with "This didn't work.\nError: " plus the message, and deactivates `_loadingWrapper`. One shared method is better than inline lambdas because the three call sites want identical behaviour, and that behaviour should mirror the server-error path. The stale comment goes.

The test should stop the server, click a deposit button, and check two things: the info bubble shows that text, and LoadingWrapper is gone. It should then close and reopen the bank. This confirms the failed initial info load also leaves the panel usable, with the title visible and no overlay.